The ClieOp03 file writer builds each record by wrapping constant one-character strings in needless conversions. Examples are the record variant letters "A" and "B" and the duplicate/new file marker "2"/"1". These calls do nothing, but they make readers wonder whether some formatting or culture-dependent conversion is happening. I'd like that noise cleaned out so the record-building code reads as the plain literals it really writes. The output files must stay byte-for-byte identical, because banks parse these fixed-width records strictly and any change in content would break them.

Each record builder in this class appends a four-digit record code and then a one-letter variant, such as "0001"/"A", "0100"/"A", "0010"/"B", "0030"/"B", "0160"/"A" and "9990"/"A". The letter goes through Convert.ToString("A") or Convert.ToString("B"). The file header picks its duplicate marker with Convert.ToString("2") or Convert.ToString("1"). Convert.ToString on a string argument just returns that same string, so every one of these calls is an identity operation. It adds a method call and suggests a conversion that isn't there. This is the same pattern being tidied elsewhere in the SDK, where Convert.ToChar("0") and Convert.ToChar("|") wrapped plain characters.

The fix is to write the literals directly: "A", "B", "2" and "1". The ternary on fileInfo.IsDuplicateFile keeps its shape and just yields the literals. I am deliberately leaving the other Convert.ToString calls alone. One example is the amount formatting built from decimal.Truncate(totalAmount * 100). Those convert a number to text, so the conversion is real, and how it is formatted matters for the cents fields. Only the calls whose argument is already a string literal are redundant.

I also won't touch behaviour the comments describe as quirky in this pass. The creation date reads DateTime.Now separately for each part, so a run across midnight can mix dates. The sequence number can widen the record. The "0030" name-code logic is effectively constant for the direct-debit path. Folding any of those into a "cleanup" would change output. This change should be strictly textual, with no width, order or content differences in any record.

Since nothing observable should change, the useful test is a golden-file comparison. Generate a ClieOp03 text for a fixed input, covering both a duplicate and a non-duplicate file plus at least one batch, transaction, description and closing record. Then assert the exact string, including the "\r\n" separators and the variant letters in their positions. The date fields depend on DateTime.Now, so the test should either compare everything except those positions or run with a known date if the code allows one. It should pin the character right after each record code and the duplicate marker in the header.